The client request classes carry optional parameters that the server no longer honours. JoinRoomRequest, CreateRoomRequest and QuickJoinGameRequest accept a room to leave. FindUsersRequest takes a room and a limit. FindRoomsRequest takes a group and a limit. SOLLAVOUser.FromSOLLAVOArray takes a room. Callers can pass these values and assume they have an effect, yet the protocol no longer relies on them. The public API should expose only what actually works, so that callers are not misled.

Right now JoinRoomRequest has three constructors: by id, by name and by Room. Each takes a pass, an optional roomToLeave and an asSpectator flag. When roomToLeave is non-null, Execute writes its Id under KEY_ROOM_TO_LEAVE ("rl"). The pass is written only when it is non-empty, and asSpectator is always written. CreateRoomRequest and QuickJoinGameRequest follow the same leave-room pattern. The find requests add optional scope and limit keys in the same way. FromSOLLAVOArray sets the player id only when a room is given. Its comment says the player id is stored only when a room is given.

My plan is to remove the parameter, field, key constant and conditional write entirely. Keeping them as ignored or obsolete overloads would leave something callers can misuse. The catch is positional arguments. After the change the signature is (id, pass, asSpectator), so any existing call that passed a Room in the third position now fails to compile. A call that passed a bool fourth has to be rewritten. Both outcomes are preferable to a silent shift in meaning. Each call site across the project still needs a look, including the places that call FromSOLLAVOArray with a room. Two using directives for Zaltara.Client.Entities become unused and can go. JoinRoomRequest still needs Room for its own overload.

A test should pin down the serialized object for each shape of join. It should contain the id or name, the pass only when it is non-empty, and the asSpectator bool. It should never contain "rl". A similar check on the find requests should confirm that only the expression key is written.